The online-rewards panel class is hard to read. Its local variables have meaningless names like num, num2 and num3. In the message handler, the window id, the talk id and the sibling counter all look alike. The same goes for the row counter and minute value when rows are built, the item index when reward icons are laid out, the mapped state when a row is refreshed, and the formatted countdown string. I want these locals to say what they hold, so reviewers and the next person touching the panel can follow it quickly. Behaviour must stay exactly as it is.

The panel's message handler casts the payload to a dictionary and pulls out three things: two ints from "windowid" and "talkid", and a stream from "msg". It acts only when the first is 56. When the second is 1, it also deserializes the full reward info. In every case for that window, it sorts caCheItems with ComparedChllengItems, walks the list setting each transform's sibling index from a counter, then calls m_Grid.Reposition. All three ints are named num, num2 and num3. So the reader has to work back through the dictionary keys to learn that "56" is compared against a window id, and has to notice that the counter only feeds SetSiblingIndex.

The same pattern runs through the rest of the class. In the row-building loop, num is incremented per row and num2 holds online_rewardDB._time / 60, which is passed to the tip text the comment describes as minutes. In CreateItems, num counts non-empty entries and multiplies 0x54 to give each icon its x offset. In the state refresh, num holds the result of SetState and is stored into m_State and switched on. The countdown coroutine puts the formatted time in a local called text, which sits right next to label.text.

The fix is a pure rename to windowId, talkId, siblingIndex, count, minutes, itemIndex, itemState and timeText. I'm keeping it to that. The code does suggest other ideas: turning 56 and 1 into named constants, dropping the row counter that is incremented but apparently never read, and naming 0x54 or the message ids 100017 and 101. Those would either add new members or change structure, and I'd rather keep this change reviewable as "no behaviour change." The comments already explain 56, 1 and 100017, so the clearer local names carry most of the benefit.

Care points are mostly about scope. The row-building loop captures id in a closure for the button callback. I'm not touching id, so the capture semantics stay the same. The new name in the state refresh must not clash with the component2.m_State field or the state parameter, and itemState doesn't. In the coroutine, the local is inside a loop body with a yield. Renaming it affects nothing outside that iteration. I also need the new names to avoid colliding with fields of the class. count, minutes and timeText look fine given the fields that appear here (info, caCheItems, mObjs, m_Grid, lefttime, min, hour, sec), but I'll let the compiler confirm there's no shadowing of anything declared elsewhere in the class. The rename of the unused counter to count keeps it. Whether to delete it is a separate decision.

Nothing else should need to change. These are all method locals, so no other file references them, and serialized fields are untouched, so Unity scenes and prefabs are unaffected.

For verification, behaviour should be identical. The project should compile. The panel should still ignore messages for other windows and re-sort and reposition rows for window 56. It should still refresh all states only for talk id 1. Reward icons should still be spaced by the same offset, the level label should still show minutes, and the timer should still count down. A quick manual pass opening the panel, waiting for a countdown and claiming a reward would pin that down.